The argument name `default_type_position` on `RevitUtils.GetCableTrayType` is unclear. It does not say which cable tray type a caller gets back. The helper now names this choice `isWithFittings`. The import check and the default-type creation in the external event handler still use the old name and must work with the helper as it is now.

The handler calls `RevitUtils.GetCableTrayType` in three places. In `ImportIsRequired` it asks for the Ladder type so it can read the "productCode" parameter. In `CreateNewDefaultCableTrayType` it asks for the Basket and Ladder types and returns early when both exist. Each call passes the named argument `default_type_position: true`. The utility's boolean parameter is now called `isWithFittings`, so a named argument with the old name no longer compiles. Renaming at the call sites is the fix. Passing the value by position would also compile, but it would hide what `true` means, and that intent is the reason for the new name.

I keep the value `true` in every call. I am assuming that "default position" and "with fittings" choose the same type, and I still need to check that in `GetCableTrayType`. Other callers across the project probably use the old name too and need the same update. A test should confirm that both shapes return the same type as before, and that the early return still happens when both types are present.